In `InstantiateBlackHoleAvatar`, a local variable has the same name as the `avatarObj` field, so the method has to write `this.avatarObj` to reach the parent. This is easy to misread or break. The local should get a name that does not collide with the field. Behaviour stays the same.

Right now `InstantiateBlackHoleAvatar` loads the prefab from "BlackHoles/BlackHole/" plus `InGameAssetName` and instantiates it into a local named `avatarObj`. That local hides the field of the same name. The only thing that keeps the parenting correct is the `this.` qualifier on the `SetParent` call. If someone drops that qualifier, the code still compiles, and the clone gets parented to itself. I'm renaming the local to `avatarInstance` rather than renaming the field, because the field is public and other code uses it. The tests, for example, read `player.avatarObj.transform.GetChild(0)`.

This is a pure rename. The parent, the zero local position and the unit local scale all stay the same. The existing test that expects the first child of `avatarObj` to be named "BlackHole_02(Clone)" should keep passing unchanged, and that covers the behaviour. In the same spirit, the test helper `F<T>` gets the clearer name `Field<T>`, and every call site in the test file needs updating.